The gameSystem partial class does not build. Some constants are declared in more than one of its files, and some values are passed or assigned into short-typed targets without an explicit conversion. It needs to compile again without changing how characters move or how shops count items.

At both chr_spd_set call sites, the angle that sub_deg_get returns is stored in uv and passed as (int)uv. One call is the partner move with speed dd * KEY_DIR_18. The other is the fly-toward-chr_eve_pos move with speed dd. chr_spd_set probably takes that angle as a short. C# will not narrow an int to a short implicitly, so these calls are compile errors. The fix is to cast uv straight to short. I do not want to widen chr_spd_set's parameter, because that would affect every other caller. A cast can only change behaviour if uv falls outside the short range. For an angle that is unlikely, but the range that sub_deg_get returns still needs a look.

The same build break has two other causes in sibling partial files. First, KEY_DIR_18, KEY_DIR_6, japan and others are declared more than once within the one partial class. I am dropping the duplicate declarations so each name has a single definition, and the dd * KEY_DIR_18 use here still has to resolve to a declaration outside these two files, since both of their KEY_DIR_18 declarations go. Second, the shop code assigns shop_buy_num_list[b] into a short without a cast, which needs the same explicit narrowing. A test should confirm the project compiles. It should also check that characters still head the same way at both call sites.